Several menu items do nothing when clicked. In this file, the toggles for the player count gauge (JikiSuuGage), the circle line gauge, muteki (invincible) mode, the Kazarigata staff roll, and mouse play on and off can be checked and unchecked, but the game's settings never change. The same is true of other items on the form, such as the shot number choices, the version window, title bar on/off, stop and score. Each of these items should again apply its setting when chosen, as its handler already says it should, so that players can use the options the menu offers.

Each handler here reads the Checked state of its own menu item and sets a form field to match. JikiSuuGageToolStripMenuItem_Click sets m_Jiki_Suu_Gage_On, CircleLineGageToolStripMenuItem_Click sets m_Gage_On, MutekiModeToolStripMenuItem_Click sets m_Muteki_On, StaffRollKazarigataToolStripMenuItem_Click sets m_Kz_Staff_Roll_On, and the two mouse play handlers set m_Mouse_Play_On to 1 or 0. The bodies look fine. The problem is that the subs are declared with only (sender As Object, e As EventArgs) and nothing connects them to an event. In VB a method named like an event handler is not called just because of its name, so no click ever reaches these bodies. The gauge, invincibility and mouse flags keep whatever values they started with.

One fix is to subscribe each handler with AddHandler in the constructor or in Form1_Load. The other is to add a Handles clause to each declaration. I prefer Handles because it puts the wiring on the handler itself, which matches how WinForms normally does it. It does require each item to be declared WithEvents in the designer partial of Form1, which I still need to check. The same omission shows up in the form's other partial files, for the shot number, version, title bar, stop and score handlers, so I am giving those the same clause there. I need to make sure nothing else already subscribes these handlers, for example an AddHandler elsewhere, because a second subscription would run each one twice per click.

The bodies stay as they are, and the handler names stay as they are. If CheckOnClick is off for any item, Checked will not change on click, so I should check that setting in the designer. A test should click each item and confirm its field changes to match the item's new Checked state. For the mouse pair, it should confirm that m_Mouse_Play_On becomes 1 after checking the On item and 0 after checking the Off item.